The number of periods is written as a literal 30 in several places: the quantile sequence size, the quantile band polygon, and the tick loop on the other chart. Changing the period count means finding and editing every copy, and a missed one leaves the band and axis out of step. The period count should be set in one place so all of these follow it.

EpsilonControl builds its QuantilSequenz with a fixed 30. When painting, it allocates a PointF array of 30 * 2 and fills it in a loop up to 30: the upper band goes left to right, and the lower band goes right to left from the last index, so the polygon does not cross itself. The other chart does the same with a tick loop from 1 to 30 and an x position of i * chart.Width / 30. These literals only stay consistent by convention. I'll replace each one with a shared Curve.periods value, which Curve needs to expose. Quantil(i) and periodwidth probably depend on the same count as well, so I still need to check how periodwidth is computed.

The mirror indexing is already written against quantil.Length, so it scales with the new size. The comments that say "0..29" and "59..30" only describe a count of 30. The tick spacing is still computed in integer arithmetic, so x is truncated as before.

A test should set a period count other than 30 and check three things:
- the band polygon has twice that many points;
- the last quantile x lines up with the last tick;
- the sequence length matches the count.